Several identifiers in the main window view models and helpers are misspelled, for example "Shorcut", "Recoder", "elapse", "heigh" and "Conpiler". The misspellings make the code harder to read and search. They should be corrected without changing any behavior.

In this view model, the private backing field `_createShorcut` is misspelled. It starts at true and is read and written only through the `CreateShotcut` property, which raises `NotifyOfPropertyChange` when it is set. The field is private, so renaming it to `_createShortcut` affects only this class. Nothing that binds to the property sees the change.

I am deliberately leaving the public property name `CreateShotcut` as it is. Views probably bind to it by name, and XAML bindings would break silently if it were renamed. The sibling view model has the same misspelled field, so I fix it there too. I also clean up other private or local misspellings in the same way: the `elapseTime` local, the `heigh` parameter on `NewMessageBox.Show`, and `needConpiler`. `RecoderFilePath` is a public property, so every caller needs a look and must be updated together. Callers that pass `heigh:` as a named argument also need checking. A build plus a quick check that the shortcut checkbox still defaults to checked and toggles is enough.